The descriptor classes write their bDescriptorType bytes as bare numbers: 2 for configuration, 4 for interface, 5 for endpoint, 1 for device and 0x21 for HID. Some of these carry comments such as "supposed to be 4". A reader can't tell what each magic value means, and copies are easy to get wrong. I'd like every class to state its type by name. There are also a few redundant casts that add noise and should be tidied.

In the configuration descriptor class, both the default constructor and the byte-array constructor put the literal 2 into Descriptor[1] next to the fixed length of 9. The other descriptor classes do the same with their own numbers: 4 for interface, 5 for endpoint, 1 for device and 0x21 for HID. The project has a USB_DESCRIPTOR enum, and I'll use it here, casting to byte at each site: CONFIGURATION_DESCRIPTOR_TYPE, INTERFACE_DESCRIPTOR_TYPE, ENDPOINT_DESCRIPTOR_TYPE, DEVICE_DESCRIPTOR_TYPE and HID_DESCRIPTOR_TYPE. Their numeric values still need a check so they come out as the same bytes as before. I'm choosing the named members over keeping the literals with better comments, because comments drift and the enum is one source of truth. Once the names are in, the old comments can go.

While I'm here, the maxPower getter casts both Descriptor[8] and the constant 2 to Int16. A byte times 2 already promotes to int and can't go past 510, so casting that straight to UInt16 gives the same value. In the same way, the interface and device setters cast a byte value to byte, which does nothing. I'll drop those casts. The maxPower setter still clamps to 500 and halves, unchanged. A test should check that each freshly built descriptor, and each one built from a byte array, reports the expected type byte. It should also check that maxPower round-trips values such as 100 and 500.